The pin-configuration and LED decoding in the Ag5 plugin clutter their switch labels and comparisons with explicit byte casts on plain numeric literals, such as "case (byte)3:" and "pioPortFrom == (byte)0". The casts add nothing and make these long mapping tables harder to scan and review. I want these decoders written with plain literals, consistent across the plugin, while every decoded value stays exactly the same: the same codes map to the same pin configurations, colours and modes, and the same defaults and fallbacks apply.

The pin decoder switches on pinCfg[pin] and maps codes 0 through 7 onto the EPinConfiguration values, with a default arm that picks eConfigurationReserved1. Every case label is written as a byte-cast literal. The LED decoder does the same for its colour codes 0 to 3 and mode codes 0 and 1, and it guards all of that with a comparison of pioPortFrom against a byte-cast zero. None of these casts changes what the code does. A constant integer label that fits the switch's governing type converts implicitly, and a comparison between a byte and the literal 0 promotes both to int. The casts are noise, and they make the labels visually uneven next to the default arm.

I am removing the casts rather than, for example, bringing in named constants or an enum-to-code lookup. That would be a larger refactor, and the switch tables already read clearly once the noise is gone. The goal here is readability without any change in behaviour, so the smallest edit that keeps every arm identical is the right one. I am not touching the enum targets, the break statements or the default arm. Probably the same pattern appears in other decoders in the plugin, and I want to treat those the same way so the style stays consistent.

There are edge cases I need to check. Every literal must stay within the byte range so the labels still compile against the byte-typed switch expression. All of them are between 0 and 7, so that holds. If pinCfg, color or modeAdjust is actually some other integral type, plain literals still work. The comment after the pin switch notes that a later cast overwrites whatever the switch sets. That is a separate issue, and this edit leaves it exactly as it is. It deserves its own look rather than being folded into a cosmetic cleanup. In the LED path, unknown colour and mode codes still have no matching arm, so they keep their defaults of blue and off. A nonzero pioPortFrom still skips decoding entirely.

Since nothing should change at runtime, a test should pin the current observable mapping: each LED colour code 0 to 3 and an out-of-range code, mode codes 0, 1 and an unknown code, and the nonzero pioPortFrom path that keeps defaults and the plain "LED[i]" name. For pins, the test should record the final ePinConfiguration for each code 0 to 7 and one unknown code, as the code produces it now, so the cleanup is shown to preserve it.